The comment above the front closure enum lists the closure tags (none, front button, front zipper, back zipper, side zipper) but not how the enum's names match them. Names like Lapels don't read as closures, so maintainers misread them. The comment should spell out the mapping.

The comment over eFrontClosureType says that udtStyle.UClosure indexes UClosureBtns, and that optClosure Tags run 0 none, 1 front button, 2 front zipper, 3 back zipper, 4 side zipper. The enum itself starts NoClosure = 0 and Lapels = 1. Its other members are named after garment features, such as the covered zipper, the middle slit and the thong, not after the closures they stand for. A reader cannot tell that Lapels means the button front, or how the names fit the five buttons that EnableClosures turns on and off. I want the comment to give each name its button role. Lapels is the button front, captioned Single Breasted on Skirts and Pants, and it is the only closure the button box serves. The covered zipper, made a back middle zipper, is the Back Zipper. The middle slit is the centre front opening. The thong has no caption and is the Side Zipper that Activewear hides.

I am renaming nothing, because the names are probably used widely and may match stored style data. A comment costs nothing at runtime. It is documentation only, so no behaviour changes and there is nothing to test. Before writing it down, I still need to read EnableClosures and the closure handling for each garment type. That check should confirm the captions, the Skirts and Pants wording, the Activewear hiding and the button-box behaviour, so the comment does not state something wrong.